Wireless bitmap (.wbmp) files have no test covering how `GetPhotoInfo` reads them. We need a test that checks such a file is recognised as a photo, reports the correct width and height, and produces a thumbnail whose pixels match the source. Without it, the header parsing and pixel unpacking could break unnoticed, and callers would get wrong dimensions or a garbled preview.

Existing tests in this class build small files in `_dir` and call `MediaFileManager.GetPhotoInfo(ref photo)`, for example confirming that an .mp3 path returns false. WBMP is probably decoded by the manager itself rather than by the platform image codecs, since those generally don't read the format. That makes it worth testing directly. I write the bytes by hand: type 0, fixed header 0, then width and height as WBMP multi-byte integers. I choose width 130 so it needs two bytes (0x81, 0x02), which exercises the continuation-bit parse. It also isn't a multiple of 8, so each row is padded to 17 bytes. Height is 2.

Row 0 starts with 0xFF followed by zeros, and row 1 is all zeros. A set bit means white. I assert the type is `MT_PHOTO_BMP`, the width is 130 and the height is 2. Then I load `photo.Image` into a `Bitmap` and sample three pixels: (3,0) should be bright, while (60,0) and (3,1) should be dark. I check brightness against thresholds instead of exact colours because the thumbnail may be resampled or re-encoded. Sampling row 1 shows that the row stride and padding are handled correctly.